The item-grade lookup method `GetERewardByGradEEquipType` has a misspelled name, and it and `SetRandomReward` name their parameter `EEquipType`, the same as the enum type. This makes the code confusing to read, since `EEquipType == EEquipType.eITEM_WEAPON` looks like a type compared with itself. The method should be named correctly, and the parameters should follow the usual `e`-prefix convention so they read clearly.

Today `GetERewardByGradEEquipType` looks up the grade in `m_dicItemGradeInfo` and then the equip type in `m_dictEvolReward`, and returns `EReward.eNONE` when either is missing. The misspelling "GradE" is probably a slip for "Grade". Both it and `SetRandomReward` take a parameter literally named `EEquipType`. C# resolves `EEquipType.eITEM_WEAPON` to the enum member, so the code compiles, but the line reads as if the type were being compared to itself. I rename the method to `GetERewardByGradeEquipType` and rename the parameter to `eEquipType` in both methods, which matches the prefix style already used for names like `eReward` and `byGrade`. Behaviour stays identical: the same lookups and the same weapon-versus-accessory branch.

The parameter rename is invisible to positional callers. Any named-argument call using `EEquipType:` would break, though, so that still needs checking. The method rename breaks every existing caller of the old name, and I need to find and update them all. I'd rather not keep the old name as a forwarding alias, because that keeps the typo alive. No new test logic is needed. An existing or simple test should confirm the renamed method still returns `eNONE` for an unknown grade or equip type, and the mapped reward otherwise.